Copying a shift closure by date goes wrong. When the newest block before the date is the identity data, it is taken as a closure instead of giving "Nebola nájdená uzávierka.". When the block is a closure, it is skipped for an earlier one. The printed closure also loses its document counts because the sums overwrite them. Copies should find the right closure and show counts and sums together.

The lookup reads the block found by date and follows the stamp's LastTurnsFinancialStatement link unless the block's type is EMessageType.IdentityData. That test is backwards. A PeriodClose block already holds the closure, yet its link is followed to an earlier closure. The identity data block, which is no closure, is used as if it were one. I mean to follow the link for every block that is not PeriodClose. For identity data the stamp is probably missing or the link is -1, so the existing not-found path should give the right answer. I could also special-case identity data, but that would leave other non-closure types wrong.

In printing, PrintCountSummary and PrintSumSummary both write "Prefix.IU.PokDok.Spolu", "Prih" and "Neprih". The sum call runs second, so it wins. Reordering the calls would only change which value is lost. I will put Suma into the sum names, as the PlatPD sum keys already do, and update the comments. Templates that read the old names probably need a look. The test should pin three things: the not-found message before any closure, a successful copy after one, and both the "0" count and the "0.00" sum under InvariantCulture.